When a user types a new number into a NumericUpDown and presses OK, the old number sometimes gets saved under Mono. The projector power-off delay in this dialog is affected, and so are the other numeric fields across the app. What was typed should be what is saved.

Right now the save handler reads numPoweroffDelay.Value and casts it to int. Under Mono, NumericUpDown leaves its ChangingText flag set after it rewrites its own text unchanged. It then treats the user's next typed edit as its own, so Value keeps the old number. The Text shows the typed number while Value does not. Calling something like ValidateEditText first is probably not dependable when that flag is stuck. So I'll parse Box.Text directly and clamp it to Minimum and Maximum. If the text doesn't parse, I fall back to Value.

I'll put this in one shared helper, Program.Typed, so every place that reads a NumericUpDown uses it. That covers the projector-type dialog, priorities, gains and user priority. Clamping keeps an out-of-range typed number inside the control's limits. Truncating to int matches the old cast. The test should type values into the inner TextBox of each projector-type box, press OK, and check that the database holds exactly those numbers.